Selecting repair records in the WinForm grid, whether by ticking a row's checkbox or by selecting everything the current filter returns across all pages, stores each selection without its state code. GetSelectedIdAndState therefore cannot read it. Selections should carry the record's state so that later actions work on them.

Today both paths put "ID,code" into htIds. One is the checkbox handler, which adds an entry when the cell value is "True". The other is the select-all loop, which walks every item the filter returns and reads item.regCode. The old comment already admits the mismatch: GetSelectedIdAndState reads only three-part values, so every stored entry is probably ignored or misread. I could loosen GetSelectedIdAndState to accept two parts, but then the state would have to be looked up elsewhere. For records on other pages that have no grid row, that lookup is awkward. Carrying the state at the moment of selection is simpler.

In the checkbox path I take the state from the row's "stateCode" cell. In the select-all path I take it from item.regStateCode, assigned to a state variable. I need to confirm that this variable is declared alongside code. If the stateCode cell is null, the third part comes out empty rather than throwing, so I should check how GetSelectedIdAndState treats an empty state. A test should select rows both ways and assert that each htIds value splits into exactly three parts, with the correct state.